The device model for HA_11_54_0401_8x2B needs cleaning up so it compiles cleanly and stays maintainable. Declarations of STD_LockingState_1 are scattered across the partial container sources, and the files carry a pile of using directives they never use. The goal is for each field to be declared exactly once, with its name unchanged, and for only the needed imports to remain. Dependency and constraint wiring looks fields up by that name string, so it must keep resolving.

This partial container declares `public EDDBitEnumerated16DataObject STD_LockingState_1;` under a summary that warns the field is referenced by name from dependency strings. Another partial source in the same namespace declares a field with the same name and type under its own comment. If those parts make up one class, C# rejects two members with the same name. Even if they don't, keeping duplicate declarations in step by hand is fragile. I'm dropping the declaration here and in that other file. The field then has to live in exactly one remaining place, which I still need to confirm in the other parts of the class. Renaming it is not an option, because the dependency attributes and their string arguments would silently stop matching.

The top of this file also imports namespaces that nothing here uses: ConstraintCheckService, the Vectors and Types namespaces, HARTModel, Utility, Rules.Attributes, TableAccessUtilities and BrinoLin.Codx.HART.Parse.Core. I'm removing those and keeping the imports the remaining attributes and data objects need.

Some of the generated files put their usings inside the ZenbeFen.Components.BrinoLin namespace. There, `BrinoLin.` probably binds to the nested namespace first, so those files get `global::` prefixes. This file's usings sit outside the namespace and can stay unqualified.

A check should confirm that the project builds and that the class exposes exactly one STD_LockingState_1. It should also confirm that the density setpoint dependency and the other name-based dependencies still find the field by its string name at runtime.